The SystemDiagnosis view model has misleading or misspelled private names. The field `isCTLOnHIMOff` swaps the letters of HMI. The field `_isLogin` holds a login state, not a boolean, and several locals carry throwaway or misspelled names. Readers mistake what these hold. Rename them to match their contents without changing behaviour.

This part of the partial class declares two fields with misleading names. The flag named `isCTLOnHIMOff` sits next to `lastHMIOnTime` and is read in the CTL voltage check as `ctlvolm > 10 && isCTLOnHIMOff`, so HIM is a transposition of HMI. The helper `_isLogin` is an `ObservableAsPropertyHelper<LoginState>` that backs the `LoginState` property. Its name suggests a bool, which it isn't. I'm renaming them to `isCTLOnHMIOff` and `_loginState`. I'm not reshaping the fields, because the goal is readability only.

Since the class is partial, every reference elsewhere has to move with the rename. That covers the `LoginState` getter, the `ToProperty` assignment in the constructor, and the voltage check. I'm also cleaning up the neighbouring names: `switchResutl`, `deviceTemp`, `templeElement` and `isAuth`, which actually means "selected". The build is the real test here. A search should confirm that no old name survives, and behaviour should stay identical.